Test scenarios built on the shared World base class can pass even when the game logs an exception during a run. Every such test should fail when an exception appears in the captured output. Level tests also need an easy way to count live objects of a given name.

World captures game output in the `output` buffer and exposes it through `Output`. Nothing checks that buffer when a test ends, so an "exception:" line printed mid-scenario goes unnoticed unless a test asserts against it. Adding the check to every test would be repetitive and easy to forget. xUnit disposes test class instances after each test, so making World implement IDisposable and asserting in Dispose that `Output` does not contain "exception:" covers every subclass, including the new LevelTests, at once. One edge case needs a look: a test that deliberately triggers an exception would now fail, so existing tests should be checked for that.

The new level tests also want to count live objects by name. A static `Count(string name)` that filters `Engine.objects` on `Live` and `name` sits naturally beside `Live<T>()` and `Shown`. For the tests themselves, a scenario that makes the game print an exception line should fail in Dispose, and normal level runs should stay clean.